In the public feed sync, the AbuseIPDB path pulls candidate IP addresses out of the raw response with its own inline regex and filter. It should go through the same shared candidate-parsing logic as the other feeds. Then every feed extracts and filters addresses the same way, and future fixes apply everywhere.

Today the AbuseIPDB branch of PublicFeedSyncService reads the response body as a string and does not deserialize the JSON. It runs IpLine.Matches over the raw text, takes each match value, and keeps only those that InputSanitizer.TryNormalizeIp accepts and InputSanitizer.IsNonRoutable rejects. It then dedupes and upserts the result under "AbuseIPDB". There is probably already a ParseGeneric helper in this class doing the same regex-and-sanitizer step for other feeds. If so, this branch duplicates it, and the two copies can drift apart.

I'll replace the inline pipeline with a call to ParseGeneric(text) and keep the Distinct, ToList and upsert as they are. I'll also update the comment to say where the filtering now happens. Before switching, I need to confirm that ParseGeneric really matches with IpLine and applies the same two sanitizer checks. If it returns normalized values instead of raw matches, the stored strings may change slightly. A test should feed a sample AbuseIPDB body containing routable, non-routable and malformed addresses, plus duplicates. It should assert that only distinct routable addresses get upserted.